The web service clients always turn on SSL 3.0 for outgoing SEFAZ connections on supported .NET versions, even when `UseSSL3` is off in the web service parameters. The setting has no effect in that case: every client factory enables the full protocol set, SSL 3.0 included. Integrators who leave `UseSSL3` off expect SSL 3.0 to stay out of the allowed protocols, with only the TLS versions offered. The setting should decide whether SSL 3.0 is in the set, consistently across the default clients and the state-specific ones.

Every client factory in this file sets the protocol the same way. When `WSHelper.ValidDotVersion()` returns true, it assigns `AllSecurityProtocols` to `ServicePointManager.SecurityProtocol`. The clients covered include authorization, the status and query calls, `distDFeInt`, `nfeRecopi`, `nfeRegSaida` and `nfeCancRegSaida`. That assignment never looks at `wsParams`. So whatever the caller chose for `UseSSL3`, the global protocol set ends up the same. I expect `AllSecurityProtocols` includes `SecurityProtocolType.Ssl3`, which would explain why SSL 3.0 gets turned back on. The fix removes that flag only when the parameter is false, so that is the premise I'm working from.

The state files follow the same pattern in their own ways. The PR 3.10 clients set `Ssl3` alone when `UseSSL3` is true, and then the `ValidDotVersion` branch overwrites it with an explicit OR of Ssl3, Tls, Tls11, Tls12 and Tls13. The BA 3.10 and 4.00 clients cast the literal 16368 to `SecurityProtocolType`. The root cause is the same everywhere: the broad assignment comes last and ignores the flag.

Here I want the smallest expression that keeps `AllSecurityProtocols` as the single source of the full set. When `UseSSL3` is true the value stays exactly as it is now. When it is false I clear the Ssl3 bit with `AllSecurityProtocols & ~SecurityProtocolType.Ssl3`. I could add a second constant without SSL 3.0. But then two lists would have to be kept in step whenever a TLS version is added, and masking avoids that. If `AllSecurityProtocols` turns out not to contain Ssl3, the mask does nothing, which is harmless. The same one-line replacement goes into every factory in the file, from authorization through `nfeCancRegSaida`, so no client keeps the old behaviour.

The other files should get the equivalent change in whatever form they already use. In PR, the Ssl3 term becomes conditional, with a zero-valued `SecurityProtocolType` when the flag is off. In BA, the literal picks between 16368 and 16320. Those two numbers differ by 48, which is probably the Ssl3 bit. A symbolic form would read better there, but I'll keep the literals to match the surrounding style and limit this change to its purpose. Other state clients that still hardcode Ssl3 need a look as well.

There are a few edge cases. `ServicePointManager.SecurityProtocol` is process-wide, so the value set by whichever client was built last applies to every connection made afterwards. A caller that mixes clients with different `UseSSL3` values will see the latest one win, and that stays true after the fix. When `ValidDotVersion()` is false, this branch does not run and the protocol setting is left untouched, so nothing changes on older runtimes. In the state files, the earlier `if (wsParams.UseSSL3)` assignment of `Ssl3` alone still runs before the broad one, and the later assignment now includes Ssl3 in that case, so enabling the flag keeps SSL 3.0 available.

For tests, I'd build each client through its factory on a runtime where `ValidDotVersion()` is true, then read `ServicePointManager.SecurityProtocol` afterwards. With `UseSSL3` false, the Ssl3 flag must be absent while Tls12 and the other TLS flags remain. With `UseSSL3` true, the value must equal `AllSecurityProtocols`, or the explicit set in the state files. A test that builds a true client followed by a false one would also document the last-writer-wins behaviour. That is worth doing because the value is global and test order can otherwise mask failures.